The keyword connection manager code hard-codes the read terminator as a bare number 13 in several places, and it is not clear that this means a carriage return. The same literal is repeated across the other connection managers. A few methods also copy their awaited result into an extra local, or into a second renamed variable, before returning it. I want the terminator to be written as a named, shared value that says what it is, and I want these throwaway variables gone. Behaviour on the serial link must stay exactly the same. The aim is to make the protocol code easier to read and harder to get wrong when the terminator is used again.

Today the keyword manager reads responses with Link.ReadAsync(token, new byte[] { 13 }) inside ResultTimeoutExtension.ExecuteWithTimeout. It does this for the remove-keyword command and for the unlock-code command. The 13 is a carriage return, but nothing in the code says so. The same pattern appears in the parameter, Bluetooth and store-configuration managers. The methods also have noise around the result. The keyword-status method assigns result to unLockResult and then returns unLockResult. The remove-keyword method stores the whole awaited chain in result only to return it on the next line. Neither variable adds meaning, and inside a try/finally returning the awaited chain directly behaves the same: the finally block still runs after the await completes.

I'll refer to the terminator through a named constant in UI.Core.Helpers, AsciiCharacter.CarriageReturn, and import that namespace in each manager that uses it. A local constant per file would only spread the duplication around, so a single shared value is the better choice. The array is written as new[] { AsciiCharacter.CarriageReturn }. That only infers byte[] if the constant is typed as byte. If it were a char, the expression would become char[] and would no longer match the ReadAsync overload. I'll make sure the constant is declared as a byte with value 13. In the keyword-status method the disableLog branch still runs before the return, so dropping unLockResult does not change the order of operations.

The same cleanup applies to the sibling managers: the same terminator swap and direct returns. One of them also has a Disconnect method that suppresses a warning with a pragma, which can go in favour of a plain await. Since behaviour must not change, a test should pin down that the constant equals 0x0D. It should also check that the keyword and unlock reads still stop on that byte and still produce the same success and failure messages, such as "Failed to get unlock code".